Code that plays a sound or shows an ad has to spell out the generic singleton wrapper every time, as in `MonoSingleton<AudioManager>.Instance()`. This is noisy and easy to get wrong in the blocks, the level panel, the block set and the tests. I want these managers reached by their own type name instead, with no change to which sound plays or when, and no change to when ads show.

Every audio cue in this class goes through `MonoSingleton<AudioManager>.Instance().PlaySound(n)`. That covers breaking the set (13), `TurnBack` (10), `Reset` (10), `onHelp` (10) and `onBack` (10). The same pattern repeats in `Block` and `LinkBlock` for the shrink sounds (11 and 12), and in `LevelPanel`, which also calls `MonoSingleton<AdManager>.Instance().ShowAd(...)` for locked levels. The test helper `Sound()` reads the current clip the same way. The generic argument only repeats the type being asked for. I want each call site to read `AudioManager.Instance()` or `AdManager.Instance()`.

Before switching call sites I need to confirm that both names resolve to the same static accessor as before. If `AudioManager` derives from `MonoSingleton<AudioManager>`, the inherited static is probably reachable through the derived name already, but I'll check that rather than assume it. I'm keeping the `Instance()` shape and not adding a static shortcut such as a `Play(n)` helper. That way the lookup and lifetime of the singleton stay exactly as they are, and the edit is mechanical. The sound IDs, the ordering relative to `success` checks and scene loads, and the `StackPop` path in `Block` all stay as they are. I'm changing every caller in the project, including the tests, so no mixed style is left behind. The tests should still confirm that `Sound()` reports the clip from the single live `AudioManager`. For example, choosing an open level and pressing back should still leave the expected clip, and shrinking a small tile should still play sound 12.